In PopupInfinity, several local variables have names that don't say what they hold. The Text component found under "Text_Name" in two places is called `text2`. The ScrollViewItem in the soul-stone (Hon) list refresh loop is called `pluto`. These names make the card-setup code harder to read and review. Please rename these locals to descriptive names that match their roles. The popup's behaviour must not change at all: same lookups, same activation, same index and count assignments.

Two blocks in PopupInfinity look up the "Text_Name" child and call SetActive(true) on its GameObject. Both store that Text in a local called `text2`. The loop over m_honList's scroll content reads each child's ScrollViewItem into a local called `pluto`. It skips children that have no ScrollViewItem. It then sets `m_index` to the loop index, skips entries whose Hon item lookup returns an id of 0 or below, configures the "Image_Card" child, and finally writes `unitData.gExp` into `m_count`. The behaviour is fine. The names are the problem: `text2` suggests a numbered sibling that no longer exists, and `pluto` tells the reader nothing.

I'll rename the Text locals to `txt_name`, matching the "Text_Name" child they come from. I'll rename the ScrollViewItem local to `svi`, a short form of its type in the style of the nearby `ic` for ItemCard. I could change the names in just one of the two Text blocks, but using the same name in both keeps the parallel code easy to compare. I'm not restructuring anything, for example pulling the repeated Text_Name/Slider_Exp setup into a helper. That would widen a purely cosmetic change into one that needs real review.

Each rename covers every use inside its own scope. In the Hon loop that means the null check, the `m_index` and `m_count` writes, and the `transform.Find("Image_Card")` call. Missing any of these would either fail to compile or quietly refer to something else. Since these are locals, nothing outside the methods can depend on them. The only test I need is behavioural: the popup should still show names and cards, and the Hon list's index and count values should be exactly the same as before.